Node labels in the topology map misbehave when a node's data row has an empty database value in the column of the selected sensor. The check that should skip empty cells never fires, so the empty value is passed on to a numeric conversion instead of being skipped. The empty cell should simply be passed over. The same drawing code is also hard to maintain: it has redundant casts, throwaway temporaries, a bare 0xffff for "no parent", and names that do not say what they hold. Tidy it up without changing how the map looks.

The real defect is in the loop that reads sensor values for the per-node bars. For each column it compares dr[colName].GetType() with Type.GetType("System.Null"). No type has that name, so Type.GetType returns null. An object's GetType() never returns null, so the inequality is always true and the guard filters nothing. An empty cell in a DataRow is DBNull.Value. When the column name matches sensor_info.m_name, that value goes straight into Convert.ToDouble, which does not accept DBNull and probably throws. Comparing against "System.DBNull" makes the guard do what it was meant to do: an empty reading is skipped and the matching check moves on. I am keeping the existing string-based Type.GetType form rather than rewriting it as `is DBNull` or Convert.IsDBNull. The one-word fix is the smallest behaviour change and keeps the surrounding condition recognisable.

Everything else I plan is cleanup that should not change behaviour. The (int) casts on Color.R, G and B go, because byte widens implicitly to int for Color.FromArgb and the ColorHandler.RGB constructor. Several temporaries are created only to be returned on the next line, including res in the glow lookup, the SolidBrush locals in the colour-range function, and resultColor in the interpolation path. Those become direct returns. xCoor in the interpolation loop is assigned and never read, since the loop indexes xCoorMoteInfo[i] directly, so it is dead and goes too. The (double) casts on m_maxValue and m_minValue before Units.ConvertEng are probably redundant too. Whether any of them is a real conversion rather than a no-op still needs a look at the field types.

The (int)BarHeight cast and the (ushort)nodeid cast into DrawMoteGlow need the same care. I need to confirm BarHeight is already an int and that nodeid already matches DrawMoteGlow's parameter type. If either were a wider type, dropping the cast would break the build. If an implicit conversion were chosen instead, a value could change silently. I only drop each cast after checking that its declared type makes the cast a no-op.

The link-drawing code tests p != 0xffff for "no parent". The node-creation path in another file assigns the same literal to m_parent. I am giving it one name, MoteInfo.MF_NO_PARENT, and using it in both places so they cannot drift apart. It has to be a UInt16-compatible constant, so the comparison with p keeps its current meaning. That file also swaps its 1000 map-size literals for MoteMap.k_mapSize, which belongs to the same cleanup.

Several names mislead. m_Matrix looks like a field but is a local flattened copy of matrix passed to calculateFormula, so it becomes flatMatrix. motetableFont only sizes the logo caption font, so it becomes logoFontSize. A GraphicsPath called y, sitting next to integer coordinates, becomes circlePath. These renames are all local, so no callers are affected. I will keep the comments' wording in line with the new names.

For tests, the useful one covers the fixed guard. It builds a node data table with a DBNull in the selected sensor column for some node, and checks that drawing the sensor bar neither throws nor uses that cell. A row with a real value should still drive the bar as before. A smaller check covers the link loop: a mote whose parent is the no-parent value draws no link, and one with a parent missing from the table is still skipped. The refactored colour functions should return the same brushes and colours for values below minimum, above maximum, inside the range, and with equal bounds.